The crossover objects' band pass gain is not handled today. Only the high pass and low pass settings (enable, frequency, type) are mapped, so a crossover's gain setting is ignored when its values are read or written. It should be covered alongside the others so a crossover's full settings come through.

The XOver string describes a crossover object's settings one letter per id from 0. The high pass's enable, frequency and type sit at 0, 1 and 4, and the low pass's at 5, 6 and 9. Ids 2, 3, 7 and 8 are blanks. The string is ten characters long, so it stops at id 9, and the band pass gain at id 10 has no entry. CEquelXOverForm.InitSVIDs lists that gain, so the mapping is simply one entry short.

The fix is to append a "g" at index 10. The EQ string already uses "g" for gain, so that letter should already have a class, range and first value in the table described by the following summary comment. I still need to check that its gain range fits a crossover's band pass gain and doesn't only suit EQ filters. I'll also update the doc comment.

A test should check that id 10 of a crossover object maps to a gain. It should also confirm that ids 0–9 keep their current meaning.